The external viewer tests check too little of two everyday features. The wheel-zoom test only checks one scroll towards the user. It never checks that scrolling away zooms out (the default SolidWorks-style controls), and it does not hold up if zooming in is refused when the model is not fully on screen. The two-face measure test stops once the 90° angle appears. It never checks that copying the results puts exactly that text on the clipboard, or that resetting the measure clears the results field. Both behaviours should be covered so that regressions show up.

Today the wheel test points the mouse at the world origin and records the camera's distance to it. It scrolls -3, runs 30 frames and asserts that the distance dropped, then switches to the top view. That covers one direction only. It also depends on zooming in working from whatever view the opening leaves. I read zooming in as probably needing the whole model on screen, so a zoom-in as the very first move is fragile. I want to scroll +3 first and assert the distance grew, which checks that scrolling away from the user zooms out. Then I scroll -3 from that zoomed-out state, where the model should be fully visible, and assert the distance is below the zoomed-out value. I compare against the zoomed-out distance, not the starting one, because an exact return is not what matters. A small local Distance function avoids repeating the Vector3.Distance call three times. The test gets a name that says it zooms out and back in.

The measure test clicks two faces and checks that the results field contains "90". I want to keep a reference to that TMP_InputField. After the angle shows, I call the panel's copy handler and assert that GUIUtility.systemCopyBuffer equals the field text exactly. That ties the clipboard to what the user sees rather than to a fixed string. Then I call the reset handler, run a few frames because clearing may land on a later frame, and assert the field is empty. I still need to check that systemCopyBuffer behaves under the test engine host, and that reset clears this field rather than only the selection.

Both tests rely on Open() returning with the camera settled. That helper needs the camera to stay still over several frames, so the first distance measured should be stable.